Closing a popup with dispose set to false only hides it, and the next Show of that id reuses the old window, so it never picks up the new param. Every close should tear the popup down so that reopening builds it fresh.

Today Close branches on dispose. When dispose is true, it removes the window from _popups, but only if that id still maps to this exact window. It also drops the window from _customs and calls DisposeWindow. When dispose is false, it only sets the FairyGUI window's visible to false and keeps the entry, so a later Show of the same id hands back the hidden instance. InitOnAwake then never runs against the new param. The battle window now restores the home music in its DisposeWindow override, so a hide-only exit from a level would also skip that.

I could fix reuse by re-reading the param on Show, but that spreads work into every window. It is simpler to make Close always do the dispose path. I keep the dispose parameter so existing callers still compile, and I document that it no longer matters. The identity check on _popups stays, so a newer window under the same id is not evicted. closePopupHandle still fires afterward. Callers that pass false probably need a look in case they expect the state to survive. A test should pin down that closing with false and then showing the same id yields a new instance that reads the new param.